The warehouse controller uses local names that say nothing about their contents. In the manager setup, the freshly instantiated manager skeleton is called `aa`. In the boost logic, the research level and the research bonus are called `upgradelv` and `more`. These names make the code harder to read and review, and the same readability cleanup is going on in the floor, store and elevator code. I want these locals renamed to names that describe what they hold. Gameplay must not change: the same prefab still loads, the same placeholder is replaced, and boosts last just as long as they do today.

In the manager setup, `aa` is the instance loaded from "UIPanel/sgManager" plus Gender * 3 + Rank + 1. It is parented next to the placeholder skeleton, named "sgManager", given unit scale and the placeholder's local position. Then the placeholder is destroyed and `skeletonGraphicStoreManager` is pointed at the new instance's `SkeletonGraphic`. In the boost path, `upgradelv` holds the level from `GetUpgradeItemLevel(2, 5)`. `more` is that level's percentage divided by 100, and `LeftBoostTime` becomes `BoostTime * (1 + more)`. Nothing here is wrong; the names just force the reader to work out what each local holds.

I'll use `obj` for the instantiated manager, which matches how the sibling floor code now names its store instance `store`. I'll use `study_lvl` and `ratio` for the research values, since `ratio` reads correctly as the fraction added to one. A bigger refactor is possible, such as a shared helper for the research lookup, since the floor code calls the same pair of methods. But that would change structure beyond a rename, so I'll keep this purely cosmetic. I also need to keep every use consistent. `obj` is used in five setup lines and in the `GetComponent` call, and `ratio` feeds the `LeftBoostTime` line.

The main risk is a missed reference or a name that shadows another member. Both are locals inside their blocks, so a clean compile should catch a missed reference. This probably also needs a quick check that the new names don't collide with any field of this class. The behaviour a test should pin down: a Gender 1, Rank 2 manager still loads sgManager6 and ends up as `skeletonGraphicStoreManager`. A 30 s base boost with 50% research still gives 45 s.